Several utility network commands in the Facility namespace crash with a null reference instead of quietly doing nothing. This happens when no map view is active, or when the map has no utility network layer. A user who triggers one of these actions in that situation should just see no effect. Today they hit an unhandled exception. All four entry points in this area have the same weakness.

Two of these handlers resolve the layer with GetUNLayer(mapView.Map) and then fall back to FindUtilityNetworkLayer. The comment describes that as searching the map when the primary lookup returns null. The fallback can also come back empty, and the code then goes straight on. It gets the standalone table via MappingInternal.GetStandaloneTable, builds the map member collection, and probably uses unLayer further down without checking it. The other two handlers read MappingInternal.ActiveMapView.Map directly. That throws when no view is active, for example when a layout or table pane has focus. Only after that do they do the same two-step layer lookup.

My plan is to return early in each place. The two mapView-based handlers return right after the fallback if unLayer is still null. The other two use ActiveMapView?.Map and return when map is null. Returning silently fits the rest of the code, since these operations already set ShowModalMessageAfterFailure to false. Throwing or showing a message would be out of step with that. I won't add a null check on unLayer in the last two handlers for now. Their code after the lookup still needs a look to see whether a missing layer is already handled there. Useful tests: call each handler with no active map view, and with a map that has no utility network layer. Each should return without throwing and without calling anything on the layer.